The add-in overtime feedback consent views test seeds its own definitions for the ticket's feedback columns (general satisfaction, resolution speed, professionalism, expertise, comments) and their 0–4 values, on the assumption that the database it builds lacks them. The test should run against the rows the database itself provides. Its own copy can collide with or hide those rows, so it may no longer be checking what a real installation holds.

Before it creates the ticket, the test inserts five dbo.tColumn rows for tHdTicket: FeedbackGeneral, FeedbackSolveSpeed, FeedbackProfessionality and FeedbackExpertise typed int with bUseColumnValue = 1, and FeedbackComment typed nvarchar with 0. It then cross-joins the four int columns with values 0–4 to fill dbo.tColumnValue. The comment says this is "what an installed database holds besides Database/'s own rows", so the insert exists only to make up for rows the database build did not supply. If the database definitions now carry these feedback columns and their values, which is probably the case, the test's own insert duplicates them. That gives double tColumn entries or a failure on a uniqueness rule, and it can also let the test pass on its own data when the shipped data is wrong.

The fix is to drop the whole seeding block and keep the rest of the setup unchanged: the section rights insert, the cache refresh, MakeTicket, and turning on UseFeedback for section 7. I prefer this to keeping the insert behind a guard such as WHERE NOT EXISTS, because the test should fail if the shipped rows go missing. I still need to confirm that the database's own rows use the same sColumn names, types and value count that the consent views and the assertions later in this test expect. The expected values may depend on the titles or on the "Value n" labels the test used to insert.